The agent that wraps the configuration facade has authentication helpers whose return types do not reliably resolve to the configuration entities' AuthenticationData type. It also imports a server transactions namespace it never uses. The agent should compile cleanly and name its types unambiguously, while authentication keeps working.

GetAuthenticationDataByName and AuthenticateUser declare their return type through the file-level alias, as Configuration.AuthenticationData. The class sits inside namespace Talrevan.Business.Application.Agents. The compiler probably searches the enclosing Talrevan.Business namespace first, finds its Configuration child namespace there, and picks that over the alias. That would send the lookup to Talrevan.Business.Configuration.AuthenticationData instead of the Entities type. Renaming the alias is one option. Spelling out Talrevan.Business.Configuration.Entities.AuthenticationData in both signatures is simpler and cannot be shadowed. I keep the alias line itself, since other code in the file may still rely on it; that still needs a check. The bodies only forward to ConfigurationFacade, so behaviour does not change.

I also drop the unused Talrevan.Server.Transactions import. It matches the removal of the unused Talrevan.Server.Exceptions aliases in the logic classes, which probably reduces this layer's use of the Talrevan.Server namespaces. A test should pin down that the project builds and that AuthenticateUser still returns the facade's AuthenticationData for valid credentials.